The string and byte helpers in StringUtil have names that say nothing about what they do, such as Y, nw and D, and StringUtil2 has the same problem with XO, Cm and AS. This makes the EC key decoding and curve-name/OID mapping code hard to read and review. It also makes the ASN.1 and XPath code that shares these helpers hard to follow. The helpers should have descriptive names, and every caller should use them, with no change in behaviour.

In this file, the EC point decoding slices the encoded key into its X and Y halves with StringUtil.Y(data, 1, size) and StringUtil.Y(data, size + 1, size). From those calls, Y takes a byte array, a start offset and a length. The curve lookup compares the name against "nistp256", "nistp384" and "nistp521" with StringUtil.nw. The reverse lookup compares the OID against EcCurveUtilities.R, K and H with the same helper. These read as a byte-range copy and string comparisons, so I am naming the helpers CopyRange and EqualsOrdinal. I believe nw compares exactly and ordinally. I should confirm that against its body before I commit to the name, because calling it "ordinal" when it ignores case would mislead.

This is a pure rename. The arguments, offsets and branch order stay the same, so the decoding and the name/OID mapping should behave exactly as before. The other option is to inline Array.Copy or string.Equals at each call site. That would spread the semantics around and risk subtle differences, so keeping the helpers and only renaming them is cleaner. The rename has to reach every caller in the project. That includes the ASN.1 readers that strip the unused-bits byte and the XPath helper, which also uses StringUtil2's XO, Cm and AS. That class's helpers get renamed at the same time to IsNullOrEmpty, IfEmpty and IsNumber. The existing tests for key decoding and curve mapping should pass unchanged. A round-trip from curve name to OID and back for all three curves is worth pinning down.